When a report has no saved row for speed, distance or movement source, the three source dropdowns should default to the "0" entry, but they stay unselected. The default has to take, so that a row exists to be written to.

When the view has no rows (dv.Count == 0), the code sets SelectedValue on cmb_RP_SPEEDDATASOURCE, cmb_RP_DISTANCEDATASOURCE and cmb_RP_MOVEMENTSOURCE to the integer 0. The comment says this forces a selection because WriteValueToDataSource needs a row to write to. The value members these combos are bound to are probably strings. A WinForms ComboBox matches SelectedValue by equality against the ValueMember, and a boxed int 0 never equals the string "0". So the assignment finds nothing, no default item is selected, and the row the comment relies on is probably never created.

The smallest fix is to assign the string "0" in all three places, matching the type of the bound values. I'd rather do that than change the combo's data source to hold ints, because that would affect every other read of these values. I still need to check how the data sources are built, to confirm the value column really holds strings. The movement combo still gets disabled afterwards. A test should load a report with no rows and check that each combo ends up with "0" selected.